In MainMenuScript, the scroll offset for the slope carousel is a float, but its name carries the integer prefix "m_n". This misleads anyone reading the drag, snap and tap-selection logic. The field name should match the float convention ("m_f") everywhere it is used, with behaviour unchanged.

The field is declared as a private float. It holds a fractional shift: it accumulates ScrollShiftRatio times the touch's deltaPosition.x, and auto-scroll grows it by Time.deltaTime * 1500. Yet it is named m_nScrollShift, and elsewhere in the class "m_n" marks ints such as m_nCurrentSlope, while "m_f" marks floats such as m_fSlopeSelectionBtnAnimTimeElapsed. That mismatch invites someone to treat it as an integer. They might then reason wrongly about the comparisons against 4 and 400 or against SCROLL_SHIFT_THRESHOLD. I rename it to m_fScrollShift, which fixes the name rather than the type. Changing the type to int would break the fractional accumulation.

Because MainMenuScript is partial, every part that touches the field has to change together. That covers the declaration, the touch handling and auto-scroll, and the tap guard in each slope-button drawing path, including this one. Otherwise the build fails. I should also search the project for any other uses, such as reflection or serialized names. Behaviour stays identical, so the check is that it compiles and that drag, snap, auto-scroll and tapping the centred card still work.